Administrators can open (start) an online poll from the poll management page before any options have been entered for it. The result is a live poll with nothing to vote on. Starting a poll with no options should be refused, with an alert telling the admin that the options are missing. The poll's status should stay unchanged.

The grid's delete command handler, DataGridInfo_DeleteCommand, is actually wired to the start action. It reads the poll ID from the row's second cell and unconditionally runs an update setting OnlineDC.Status to 'B', then reloads the list. Nothing checks whether DCItem has any rows for that poll, so an empty poll can go live.

Before the update, I count DCItem rows where DCID matches the poll ID, using a parameterized SqlCommand on the strConn connection string. If the count is zero, I write an alert saying the poll options have not been entered and the poll cannot be opened, then return without updating and without reloading. I use a direct count query rather than objFun because I need a scalar result back. I'm not sure objFun offers a scalar helper, so that still needs a look.

A test should try to start a freshly added poll that has no options. It should assert that the alert text appears and that the status is still 'A'.